Characters with code points of 3844 or higher are written out wrongly by the three-digit base-62 escaping. Some produce the wrong digits, and some can index past the end of the 62-character table. Every character needs to encode to the correct three digits so the output round-trips.

When a character needs escaping, the encoder splits its code into three base-62 digits. num3 is the code modulo 0x3e (62). num2 should be the multiple of 62×62, num4 the top digit, and num1 the middle digit. The comment says that divisor is 3844, but the constant used is 0xf44, which is 3908. 3844 is 0xf04, so this is a one-digit hex typo.

Below 3844 both divisors give num2 = 0, so those codes are fine. From 3844 to 3907 the top digit stays 0 and num1 reaches 62 or 63, which falls outside Code62Chars. At 3908 and above, num4 and num1 are simply wrong digits. I'm fixing the constant in num2 and num4 and in the comment. The alternative is rewriting the split as code / 3844 and (code / 62) % 62, but the existing arithmetic is already correct once the divisor is right. It's worth checking whether the matching decoder uses 0xf44 too; if so, it needs the same fix.

Tests should cover these codes:
- 3843, which should still encode with top digit 0 and both lower digits 61.
- 3844, which should give digits 1, 0, 0.
- 3907, which is where the old code overflowed.
- A high code such as 0xFFFF, which should give top digit 17.

Each case should also round-trip through the decoder.